The Close and Open methods in the commport handle base class use a local boolean called flag to record whether the writer lock on handleAccessLock was acquired. The name says nothing about what it tracks, so readers have to trace the code to see that it guards the release in the finally block. The failure log messages already print the value as "needReleaseChangeLock", which doesn't match the variable. The local should get a name that says what it means and matches the log text, with no change in behaviour.

In both Close and Open, a local bool starts as false. It is set to true right after AcquireWriterLock on handleAccessLock returns, and the finally block checks it to decide whether to call ReleaseWriterLock. So it answers one question: does this method now own the writer lock and have to release it? If AcquireWriterLock times out or throws, the bool stays false and the finally block skips the release. That is correct, and it must stay that way. The same value also goes into the failure trace message, whose format string already labels it "needReleaseChangeLock is {1}".

The problem is only readability. The name "flag" hides what the variable does, and the log text uses a different name for the same value. I'll rename the local to needReleaseChangeLock in both methods, so the code matches the log wording everyone already sees in traces. I'm not restructuring the methods, for example by moving the acquire outside the try or wrapping the lock in a disposable helper. That would change the exception paths: a timeout on acquire currently still reaches the finally block and logs the failure with the bool false. Changing that would alter the traces this rename is meant to make clearer.

Every use has to be renamed consistently: the declaration, the assignment after the acquire, the finally check, and the argument passed to GenericLogger<TraceLogger>.RecordInfo. I'll do this in Close and in Open. The format strings stay as they are, since they already use the target name. Each variable is local to its own method, so nothing outside these two methods should be affected. A quick search for any other "flag" locals in the class is still worth doing, in case the same pattern appears elsewhere.

Behaviour must not change, so tests should confirm that. When the handle is closed, Open on a fresh instance should still succeed and release the lock. A second Open should fail, log with needReleaseChangeLock true, and leave the lock released. Close after Open should release the lock, so a following Open can take it again. If there is a way to force AcquireWriterLock to time out, for example by holding a reader lock from another thread, the failure log should show false and no release should be attempted.